Projecting a point onto the azimuthal map gives NaN instead of the origin when the point is the projection centre itself, or so close to it that floating-point rounding is involved. Projecting the centre should return the zero vector, and nearby points should stay finite.

In AzimuthalProjection the angular distance c comes from Acos of m_SinT1*sinT + m_CosT1*cosTcosDL, and the scale k is c/Sin(c). When the projected point is the centre, c is 0 and k becomes 0/0, which is NaN. Rounding can also push the Acos argument slightly above 1 (or below -1), which makes Acos itself return NaN. Either way x and y are poisoned.

I will clamp the Acos argument to [-1, 1] and treat c == 0 as k = 1, since c/sin c tends to 1 there. With k = 1 at the centre, x and y still multiply factors that are zero, so the result is the origin. An exact equality check is enough: once the argument is clamped, a value of exactly 1 gives c of exactly 0. Tiny nonzero c gives a sane ratio anyway. I am not changing the antipode, where sin c also goes to zero. A test should assert that a projection centred at Vector2.zero maps Vector2.zero to Vector2.zero.